In the weapon shop purchase handler, the local `num` gives no hint of what it holds. It actually records where the bought weapon sits in the shop list, and that position decides which earlier weapons also get unlocked. The name should say this, with purchase behaviour unchanged.

`OnWeaponBuyClick` walks the children of `shop_contents.contents` to find the one whose name matches `ClickWeapon`. On a match it sets the shop label, deactivates that child, moves it to the parent and calls `Reposition`. It then stores the loop index and breaks. A second loop unlocks every child with an index below that stored value whose `PlayerPrefs` entry under "武器" plus the child's name is still "非解放", and moves each one out of the list the same way. The stored value is therefore the bought item's position, yet it is called `num`, which reads like a count.

I'll rename it to `bought_index` and change nothing else. That includes the starting value of 0, so when nothing matches, the `i < bought_index` test still skips every child. This is part of a wider naming cleanup that also touches `key`→`value` in `Player` and `_score`→`_damage` in `GameManager`. There is no logic to test. A check only needs to confirm that buying a weapon still unlocks and hides the same earlier entries.